In the KSCluster_ArcMap field-reading loop, the local that holds the index of each selected field is named `intField1`. The name suggests a first or only field, yet the loop reuses it for every selected field. Rename it so it says what it holds. The code should behave exactly as it does now.

The method declares `intField1` and, inside the foreach over `lbxFieldNames.SelectedItems`, assigns it `pFeatureClass.FindField(strFieldName)` for every selected field. It then reads that field with `pFeature.get_Value` and runs the value through `float.TryParse`. The "1" makes it look as if there is a second field variable or as if only the first field is handled. A reader of a loop that goes over many fields gets the wrong idea. `intFieldIndex` matches the Hungarian-style names the method already uses (`intCount`, `intObjCount`) and states what the value is.

This is a rename only. The declaration and both uses inside the loop change, and nothing else. I still need to search the rest of the method for any other mention of `intField1`, because a missed one would stop the build. The null-attribute and culture behaviour described in the comment stays the same. No new test is needed beyond checking that the project builds and that clustering on the selected fields gives the same result as before.